When a delivery note is e-mailed, the requesting user's own address is always added to the BCC. That should happen only when the delivery-note setting for the user's mail asks for it. Otherwise, users get copies that the site never configured.

Today, whenever req.SendEmail is set, the code looks up the user's Email in AuthServiceImpl.Settings.Instance.Users by req.UserId. It builds a StringBuilder, appends the address (or an empty string if none is found) and overwrites req.Bcc with the result. The code before the append is probably the part that keeps an existing Bcc and adds a separator, but I still need to check it. The cause of the problem is that nothing here consults the delivery-note setting OrderOnlineLib.Settings.PdaSettings.MAILDNA_USE_USER_MAIL, so every configuration gets the same behaviour.

I'll wrap the whole lookup-and-assign block in a check that the setting equals SendEmail_UserMailModes.AlwaysAllocateUserMailToBackupCopyWithSeparator. That is the mode the current code already implements. In any other mode, req.Bcc stays exactly as the caller sent it. The job.MailProperties setup that follows is unchanged in every mode. I'm not adding logic for the other enum values here, and I should check whether any of them needs its own handling. Tests should cover three cases: the matching mode puts the user's mail into Bcc, another mode leaves the incoming Bcc untouched, and the matching mode with an unknown user still sets Bcc without failing.